Reading ChecksumInvalid on a travel document whose fields cannot be parsed can throw a ParseException. Callers expect a plain yes or no. A document whose fields will not parse should count as having an invalid checksum, not crash the caller.

ChecksumInvalid first asks base.ChecksumInvalid. It then builds a composite string from DocumentNumber, the check digits, BirthdateText, ExpirationDateText and the two RawOptional parts, and validates that string against OptionalCheckDigit. Several of these reads can probably throw ParseException when the underlying data is malformed, for example the check-digit properties or the base checks. The exception escapes a boolean property, and that is a poor contract for something callers use as a validity test. The simplest fix keeps the existing logic and wraps the whole getter body in a try. It catches ParseException only and returns true, so an unparseable document reports an invalid checksum. I am not catching Exception broadly, because other failures should still surface.

The sibling document types have the same composite-check shape: the one using RawStateOrProvinceCheckDigit, the one using RawPersonal with FinalCheckDigit, and the one using optionalData with compositeCheckDigit. Each needs the same wrapping so all types behave alike. A test should build a document with a malformed check-digit character and assert that ChecksumInvalid returns true without throwing. A well-formed document should still evaluate as before.